The account search page no longer builds against the current service and outbound libraries. The paged account search now takes its total-row count by reference, and several namespaces the page imports no longer exist. The page should compile again and behave as before: the initial search and each paging or sort request still fill the grid and report the total count to the pager.

The page calls the account search in two places. The first is the initial search, which asks for page 1 sorted by ACCOUNT_NBR ascending and hides pnlGridView when no rows come back. The second is the pager callback, which passes navigateTo, sortExpr and sortDir and then sets sender.TotalCount from count. Both pass count with out, but the service now declares that parameter ref, so both calls fail to compile. The imports of GenServiceLayer.ServiceLayer.Interfaces, PermitServiceLayer.Service.Interfaces and PermitUICOutbound.UICService.Interfaces fail too, and nothing on the page needs them.

I'll match the declared signature at both call sites rather than change the service back, since other pages are being moved to ref in the same way. A ref argument must be definitely assigned before the call, so I still need to check that count is initialized in both methods. I'll drop the three interface usings and keep the concrete service namespaces. A test should confirm that page 1 and later pages still show the right rows and that the pager's TotalCount matches the service's count.